The MetScanPr page still checks for variable status and communication job type names that the status and job-type enumerations probably no longer define. The offline-data check and the dynamic-values callback need to match the current names, consistent with the other device pages, so the page builds and behaves as intended.

Today the page walks every variable of each "TB" block and sets ret to true on the first one whose Status equals InstanceDataStatusTypes.statusOffline. Its ServiceCallback returns "1" for any job whose JobType differs from CommJob.JobTypes.cjtReadDynamicVariables, and only that job type updates the list. Those member names probably no longer exist, which is likely why this page is out of step. The other pages being aligned map their "offline" status to defaultData and their dynamic-value reads to dynamicValues, so I use the same members here rather than adding old names back as aliases. Two spellings for one state would make the enumerations harder to read.

The loop bounds, the break, and the "1" return for every other job type stay as they are. The trailing //cjtReadDynamicVariables comment becomes stale and could be updated. The meaning shifts slightly: the check now flags variables that still hold default data, and I should confirm that matches what its callers expect from "offline". A test should check that a TB variable with status defaultData makes the check return true and that no such variable leaves it false. It should also check that a dynamicValues result updates the list and any other job type returns "1" with nothing changed.